In CHouse2D, several loops that move windows, doors and holes between walls all name their loop variable `tempDto`. So does the room lookup that registers a 2D object in a room's product list. The name hides what kind of record each block handles. When reading or debugging the wall-transfer code it is hard to tell at a glance whether a window, door, hole or room DTO is in hand. Each of these variables should have a name that says what it holds. Behaviour must stay exactly the same.

Right now CHouse2D uses one generic name, `tempDto`, for four different kinds of objects. In the blocks marked "remove from oldData" it is the `foreach` variable over `oldWallData.WallWindowList`, `WallDoorList` and `WallHoleList`. Each of these loops compares an object's name against the DTO's `gUID`, stores the match into `newMyWinDto`, `newMyDoorDto` or `newMyHoleDto`, removes it from the old list, and breaks. There are two groups of these loops. The first group, around `_winObj`, `_doorObj` and `_holeObj`, skips null entries. The second group, keyed on `cFur3D.name`, does not. Further down, `tempDto` also names a `RoomDto` returned by `ShareMethods.GetRoomDtoDataByGUID(roomGUID)`, whose `RoomProductDtoGUIDList` gets `_2dObjName` added when it is missing.

The problem is readability, not behaviour. The same name across window, door, hole and room contexts makes these nearly identical blocks easy to mix up. A reader has to scroll back to the declared type to know which list is in play, and that matters most where the loops sit side by side. I'll rename each variable after its type: `windowDto`, `doorDto`, `holeDto` and `roomDto`. Each name then matches its DTO class and the `newMy…Dto` target it feeds.

One option the code itself suggests is to fold the six nearly identical loops into one generic helper. I'm not doing that here. The window, door and hole DTOs are separate types, and the loops differ: one group has a null check and the other doesn't. Merging them would change structure, and possibly behaviour, in code that mutates wall data. A pure rename keeps the change trivially reviewable.

Scope needs some care. Each renamed variable is local to its own `foreach` or method block, so renaming one cannot collide with another. I do need to check that no `windowDto`, `doorDto`, `holeDto` or `roomDto` is already declared in an enclosing scope of the same method, since C# rejects a local that shadows another local. The room lookup sits in a different region from the wall loops, so `roomDto` should be fine there, but that still needs checking. Every use inside each block must change together: the null check, the `Contains` on `gUID`, the assignment, and the `Remove` call. If one is missed, the code either fails to compile or keeps pointing at a stale name.

Calling `Remove` on the list inside the `foreach` is followed immediately by `break`, so the iterator never advances after the list changes. The rename leaves that ordering exactly as it is. The missing null checks in the `cFur3D` loops are also a separate matter that this rename does not touch. No other files should need edits, since these are locals and not part of any public surface.

For verification, the project must compile cleanly. Existing behaviour should be unchanged. Moving a window, door or hole from one wall to another should still remove the matching entry from the old wall's list and carry the same DTO over. Adding a 2D object to a room should still append its name to `RoomProductDtoGUIDList` only once. A quick manual pass through those editor flows is probably enough.